The in-memory withdrawal policy configuration store starts its default record at version 0. The other stores start their seeded records at version 1, so the in-memory backend disagrees with them. Version-based checks and comparisons then behave differently depending on which store is used. The default record should start at version 1 so all backends agree.

InMemorySettingsStores seeds _withdrawal with WithdrawalPolicy.DefaultSettings, version 0, the clock's current time and "system" as the actor. Callers that pass an expected version when updating, or that treat 0 as "never configured", probably see a different starting point here than with the real store. That would make in-memory tests pass or fail for the wrong reasons. The simplest fix is to seed the default at version 1. The other option is to teach callers to accept 0 as the initial version, but that spreads a quirk of one backend into shared logic. I still need to check how the persistent store seeds its row and how the update path compares expected versions, because that is where the behaviour has to match.

Other pieces may need to move with it: fixtures or assertions that expect version 0 from a fresh in-memory store, and any update path that increments from the seed. A test should read the default configuration from a new InMemorySettingsStores and assert that its version is 1. A second test should check that an update expecting version 1 succeeds and the next read returns version 2. I still have to confirm that the update path increments by exactly one.